Explode agents currently take their speed, size, spawn duration and initial search radius from the floating agent's settings rather than their own. Tuning the explode agent in the behaviour data does nothing for those values, and changing the floating agent silently changes explode agents as well. Explode agents should use only their own configured ranges.

In InitExplode, the call to GetRandomVelocity, the call to GetRandomSize, the spawn-duration argument to InitAgentBehaviour, and the search radius passed to ExplodeAgentBehavior.Initialize all read from agentBehaviourData.floatingAgent. Only the severity comes from explodeAgent. This looks like a copy-paste from the floating initializer that was never fully retargeted. The fix is to point those four lookups at agentBehaviourData.explodeAgent. The trigger time, spawn view offset and no-obstruction chance calls take no per-agent data, so they stay as they are. I probably should check that explodeAgent actually has sensible Velocity, Size, SpawnDuration and InitialSearchRadius ranges filled in. Once the floating fallback is gone, empty ranges would turn into zero speed or zero scale.

For the test, the existing vase-blast test is the natural place. I can blank the floating agent's data with a fresh AgentBehaviourData.AgentData before spawning the explode agent. If the agent still moves, appears, finds the vase and blasts it, that confirms nothing depends on floatingAgent. The data lookup then has to move up before Spawn. The assertion on blast velocity against the explode severity stays unchanged.